The fleet grid tests check that a row can be added, edited and deleted, but they never check the search box on those screens. On the oil and filter change screen (J-FRO-11), nothing tests whether searching by oil or by vehicle actually narrows the grid to the matching rows, whether the found row's editor still opens, or whether an empty search brings every row back. A broken search would go unnoticed. The fleet tests should cover this for that screen, in the same way the stock, incident and patrol tests are being extended to cover their filter screens.

Today `GridRowIsAddedEditedAndDeleted` in `FleetTests` takes seven values per case. It saves a new row marked "G " plus a fresh tag and checks that it was stored. It then finds the row's index, edits `EditField` to "E " plus the tag and checks that too. No case ever posts the screen's search fields, so the filter on "Controle_de_Troca_de__leo_Filtros" goes untested. Its search takes fields like `S_OLE_OLEO` and `S_OLE_VIATURA`.

To test narrowing I need two rows that differ in the searched columns. I also need one search that keeps only the first row and another that keeps only the second. The shared helper `SearchNarrows` in `Jobs` does this given the screen, the grid, the two cell texts and a "S_COLUMN=value;..." string. It posts each search alone, with the other search fields blank, and asserts that the matching row shows and the other row is gone. It then opens the second row's editor and checks that an empty search shows both rows. So the fleet test only has to produce a second row and pass in the searches.

I add two optional parameters, `Second` and `Searches`, both defaulting to "", so the other fleet cases stay as they are. `Second` is a raw insert that gets "H " plus the tag as `@p0`. For J-FRO-11 it inserts into `tb_troca_oleo` with `OLE_VIATURA` set to 2, while the row saved through the grid uses vehicle 1. `Searches` is "S_OLE_OLEO=G {t};S_OLE_VIATURA=2". I replace `{t}` with the tag before handing it over. The first search then matches the "G" row by oil text, and the second matches the "H" row by vehicle 2.

This way is better than writing a separate fact per screen. It keeps one theory row per screen and follows the pattern the stock and incident tests use.

The check sits after the first insert is verified and before the edit. Both rows then still carry their original marks, and `RowIndex` for "G " plus the tag comes afterwards on a grid that `SearchNarrows` has left unfiltered.

There are edge cases I need to think about:
- The oil search must not match the "H" row. "G {t}" is not a substring of "H {t}", so a contains-style filter still excludes it. I should still look at how the screen matches text.
- Vehicle 2 must exist and must not be the vehicle of the grid-saved row. That row uses `R_OLE_VIATURA=1`.
- The "H" row is never deleted by the test. That is probably acceptable, since tags are unique, but it does leave data behind.

What the test should pin down is this: each search alone keeps exactly the intended row, the kept row's editor opens with its value, and clearing the search restores both rows.